Graphics setting changes don't reach the engine when they happen. Changing a value should update Unity's quality, screen and application state immediately, the way the light and post-processing settings react to their changes. The shadow mapping also needs to compile unambiguously against Unity's shadow enum.

Right now `ApplyToUnityEngine` pushes the stored values into `QualitySettings`, `Screen` and `Application`. Nothing ties it to the change notification that `BaseSettings<T>` raises, so an edited value probably sits in the asset until something else calls the method. Some of the sibling settings classes already use the `OnSettingsChangedHandler` override as their reaction point. `LightSettings` and `PostProcessingSettings` recompute their final values there. So I'll override it here to call `ApplyToUnityEngine`. That keeps one path for every change, rather than sprinkling apply calls into each setter. I still need to check that this class's setters actually go through `ApplySettings`.

Inside this namespace, the bare `ShadowQuality` in the switch is unclear. Probably a member or type of that name now collides with the engine enum. I'll fully qualify it as `UnityEngine.ShadowQuality` and keep the mapping unchanged. A test should set each `ShadowQualityLevel` and check `QualitySettings.shadows`. `Low` and the default case should give `HardOnly`, and `Medium` and `High` should give `All`.